The element pack detail page shows only a plain button whose label is the raw action state and which fires a single command. People get no download progress on it and no way to pause, resume, stop or remove a download or installation from the page. The product detail page has the same gap. The element pack page should offer the same full action button used elsewhere in the app. It should show progress and offer a context menu with the operations the current state allows, so both detail pages behave the same.

Right now ElementPackDetailView builds its action control as a bare Button. The Content is bound to ActionButtonData.State and Command to ActionButtonData.InvokeCommand, both with ViewModel as the binding source. So the user sees a state name as text and can do only one thing. The view model already exposes ActionButtonData with PauseCommand, ResumeCommand, StopCommand, RemoveCommand and DownloadProgress, but none of it reaches the page. The richer ActionButton control in Dorbeza.Controls already knows how to show these. I'll swap the bare button for it, left-aligned, and bind it to the same view model.

ActionButton needs quite a few properties bound: Product (the title), License and IsLaunchable from Product, and ProductData set to ActionButtonData itself. It also needs Command, the four extra commands, and ProgressAmount from DownloadProgress. Ten near-identical SetBinding calls against one source read badly. A small array of property/path pairs in a loop keeps it compact, each binding built with Source = ViewModel as the existing code already does. Once nothing on the page refers to ButtonBase, the Primitives using can go, and Dorbeza.Controls has to be imported. Paths through ActionButtonData may probably resolve to null before the view model loads. That is normal binding behaviour, and the control probably tolerates null commands, though that is worth a look.

ProductDetailView gets the same control and bindings through its CreateViewModelBinding helper, so the two pages match. For tests, the useful thing to pin down is the context menu contents per download state. Downloading should offer pause and stop. Paused should offer resume and stop. Installed should include the remove command that was passed in, not the data's own RemoveCommand. Uninstalled should include contact support. The ActionButtonTests also drop their hand-built service collection in favour of App.ConfigureServices.